On the scan lose view, entering a ticket into second chance leaves the loading spinner on screen forever when the call fails, so the screen looks stuck. The spinner should go away once the attempt finishes, whether it succeeds or throws.

Right now EnterTicket sets _activityIndicator.IsVisible to true, awaits _secondChanceScanService.UX_EnterSecondChanceAsync with the barcode and game name from _scannedTicket, and only then sets it back to false. If the awaited call throws, the line that hides the indicator never runs. The exception moves up to whoever awaited EnterTicket, and the spinner stays visible with nothing left to clear it. The doc comment even states that as current behaviour, so I'm updating it to say the spinner is hidden in both cases.

I'll put the call in try/finally and hide the indicator in the finally block. I'm not adding a catch, because what happens to the error should stay with the caller. UX_EnterSecondChanceAsync probably shows its own UI through _parent, but that still needs a look. A test should check that the indicator is visible during the call and false after it, both when the service returns normally and when it throws. In the throwing case the exception should still reach the caller.